The material fade manager leaks changes into the shared standard material, and it should not. When an object burns out, the black blend color is written to the backup material instead of the per-object copy. When a fade-out, white-out or burn-out finishes, the last tint (alpha 0) is written after the swap back, so the standard material ends up with that value. Each time the copy is swapped in, its render queue also grows by the offset again. Every other object sharing the standard material looks wrong, and sorting drifts over time. Only the instanced copy should ever be changed, and its render queue should stay fixed.

Today the class swaps an instanced copy of the material in via InstantiateMaterials(true) and, when a fade completes, swaps back through StartIdle. Several writes happen on the wrong side of those swaps. In the burn-out start path, SetBlendColorParam(Color.black) runs before InstantiateMaterials, and the comment says outright that the black lands on the backup. In UpdateFadeOut, UpdateWhiteOut and the timed branch of UpdateBurnOut, StartIdle runs inside the timer-expired block. The final _Tint write (and, for white-out, the blend write) then runs after it. So on the last frame that tint or blend goes to whatever material is current after any swap back, not reliably to the copy. The fade-out comment claims the opposite, that alpha 0 is written into the copy even when the material has swapped back. Separately, the render queue is computed as render.sharedMaterial.renderQueue + matOffset on the line right after render.sharedMaterial is set to instancedMaterial. That means it reads the copy's own queue, and the offset stacks on each swap.

The fix is mostly about ordering. For burn-out start I put the blend write after InstantiateMaterials. For the three update methods I drop StartIdle from the expiry block and call it at the end of the timed path under the same timer <= 0 check. The timer is clamped to 0 inside that block, so the check still fires exactly once on the final frame. render.enabled = false stays where it is. For the render queue, I base it on stdMaterial.renderQueue so it is always the standard queue plus matOffset, however many times the copy is swapped in. I also update the matOffset doc to say that. I could have cached the copy's initial queue, but using stdMaterial is simpler and matches the intent.

In the permanent-blend setup I write _Blend through SetColorParam, like the _Tint and _AlphaRange writes beside it, instead of SetBlendColorParam. I am assuming SetBlendColorParam ends up writing the _Blend property. Whether it does anything more that this path relied on still needs a check before I commit to that. White-out needs care: both halves of its tint/blend logic must run before StartIdle, and moving the call to the end of the method does that. The non-timed else branch of UpdateBurnOut is untouched.

Tests should pin these down. After a full fade-out, white-out or burn-out, the standard material's _Tint and _Blend must equal their values from before the effect. After burn-out starts, the black blend must be on the instanced copy only. After swapping the copy in several times, its renderQueue must equal stdMaterial.renderQueue + matOffset each time. The renderer must stay disabled after a fade completes.